The click-on-area quiz class that drives both the info and the game variant does too much itself. Its own Awake and Update prepare the areas and run the whole per-frame loop: loading click objects from the XML, editor-time reference building, hover highlighting, flashing of the right areas, switching info content and the solution camera. It also overrides the click handling. This makes the class hard to reuse for variants that want different click, hover or flash behaviour. The wanted outcome: this class keeps the shared helpers, the concrete subclass owns the per-frame handling, and the class comment says so.

Right now LogicQuizClickTortTopoCsatak does three kinds of work. In Awake it finds the CameraLinkManager. In the editor it runs UpdateReferences; when playing it calls PrepareClickObject for every entry in clickObjects, turns the colliders off and hides the click meshes. Update marks the data as loaded once kData.language.dataXML exists, and builds clickObjects from the XML child at xmlChildIndex when none are set. In edit mode it handles the createReferences and setAllColor inspector toggles. While active it runs UpdateHighlight, the hideAndShow content switch and SetSolutionCamera, and it always ends with UpdateFlashing. DoClickAt sends info mode to SwitchContent. In game mode it scores through the base, and on a wrong answer it starts DoSwitchCamera towards the first right area's camera after cameraSwitchDelay.

The trouble is that all of this is fixed in one class. A variant that wants different hover, flash or click rules has to override these large methods and call parts of them again. The cleaner split is for this class to hold the building blocks, and for the concrete subclass's Update to do the per-frame work. The building blocks are PrepareClickObject, SetClickMeshAlpha, DoRight, the routine that stops flashing and restores colours, the XML-driven GetClickObjects, and the DoShowQuestion override. So I take Awake, Update, DoClickAt, UpdateHighlight and UpdateFlashing out of this class. I also reword the summary: the subclass's Update takes the clicks, hover and flashing.

I could keep Update here and add virtual hooks for each step. But that keeps the base class deciding the order of things, which is the coupling I want gone. I could also leave everything and let subclasses override it. But then two copies of the same loop would drift apart. Removing the methods makes the ownership plain.

The risk is dropping behaviour without anyone noticing. After this, nothing in this class prepares the click objects or hides the meshes at start. Nothing fills clickObjects from the XML during play, and nothing reacts to the editor toggles. The flashing stop routine still restores colours and clears flashingIndexes, but nothing here animates the flash between the two. The subclass has to take on the Awake work, including the CameraLinkManager lookup that the camera switch probably needs. It also needs the XML loading guard, with its check that the XML has enough children for xmlChildIndex. It needs the clickable and camera-is-flying guard on clicks, and the wrong-answer camera flight, which only runs when the answer was Pending before the click. I still need to check every subclass and any scene that uses this class directly, because without a subclass these components would fall back to LogicQuizClick's own Update and DoClickAt.

I still need a look at the remaining fields and helpers too. defaultColliderAlpha, highlightColliderAlpha, hideAndShow and dataLoaded lose the reads they had in Update and UpdateHighlight. They must stay reachable (protected or public) for the subclass.

A test should pin down what the subclass now delivers. In game mode, a wrong click on a pending question scores wrong and starts the camera flight after the delay, while a click during a camera flight is ignored. In info mode, a click switches the window content to that area. Hovering a click mesh sets highlightColliderAlpha and the others defaultColliderAlpha. The right areas blend between the flash colour and their own colours, and they get their colours back when flashing stops. With clickObjects empty in the scene, they are still built from the XML nodes once the data arrives.